Each master-table reader, such as GetSirsk for the supplier master, repeats the same scaffolding around its query. It resets the output list and error message, maps the BizSql_Select result to 0, 15 or -255, disposes the DataSet, and turns exceptions into a message with the type and method names. The copies have to be kept in step by hand, and the only parts that really differ are the SQL, the failure message and the per-row mapping. I want GetSirsk, and its sibling readers, reduced to just those parts. The return codes and messages callers see today must stay the same.

GetSirsk currently declares a DataSet and clears PO_ErrMsg. It makes sure PO_DataList exists and empties it, then runs the SELECT on M42_SIRSK filtered by FK01.gstrKaiCd. Com01Err.Ok falls through to row mapping, Com01Err.Inv returns 15, and anything else sets "仕入先マスタの読み込みに失敗しました。" and returns -255. Each row becomes a gtypSirsk with CD, RM and SIYO_KBN, using small S and N lambdas that handle DBNull. An exception builds a message from ex.Message plus the reflected type and method name, and Finally disposes the DataSet. The same block appears nearly word for word in the warehouse, office, product-type and product-category readers. That duplication is the real problem.

I'll route this through a shared generic helper, BizSql_SelectList. It takes the Com01 object, the SQL, the failure message, a row-mapping function, the ByRef list, the ByRef error message and a ParamArray of parameters. GetSirsk then keeps only what is specific to it: the query, the message, and a lambda that builds one gtypSirsk from a DataRow. I keep the S/N lambda style inside the mapper so the field mapping reads exactly as before. I considered a base class with an overridable MapRow instead. A plain helper fits better, because these classes differ in signature: GetHinSyu takes an extra PI_SiyoOnly parameter that turns into a second SQL parameter, and GetHinBnr passes several.

The edge cases all live in the helper now. It must still clear PO_ErrMsg and create or clear the list. It has to keep 15 for Inv, return -255 with the caller's message on other errors, and dispose the DataSet. The exception path is subtler. The old code read StackTrace frame 0 from inside GetSirsk. Inside a shared helper the same approach would report the helper, not GetSirsk, so the method name in the message probably changes. I need to check whether anyone depends on that text. Exceptions thrown inside the mapper lambda, such as CInt failing on SIYO_KBN, must still be caught and turned into -255.

Tests should pin the three return codes for GetSirsk. They should check that a Nothing list comes back as an instance, that the list is cleared on a re-read, and that the error text on a non-Inv failure is exact. The rows should come back mapped in SIRSK_CD order, with trimmed strings and DBNull turned into "" or 0.